The delete-confirmation handler for handheld terminals keeps the formatted prompt in a throwaway local that is used only once, right before it is passed to C1MessageBox.Show. We want that temporary gone, the prompt built inline, and the dialog text and behaviour left exactly as they are.

Right now the handler picks a message template. It then formats it with the Phone_Number of every deleted row, joined by commas, and stores the result in a local called `name`. That local is passed straight to C1MessageBox.Show and never used again. The same tidy-up is probably happening in other handlers: inlining single-use locals such as a detail key, a converted item, or a switch subject. Here I'll move the string.Format call into the first argument of Show. It isn't worth adding a helper for one call site.

Behaviour must not change. Each DataItem is still cast with `as PhoneMod`, so a row whose item isn't a PhoneMod throws a null reference, the same as today. The OK/Cancel callback stays as it is. A test should check that deleting two rows numbered A and B still shows "确认删除手持端 A,B ?" and that the delete only goes ahead on OK.